In the SMS balance-query page, two local variables have misspelled names. One is "smsTemaplteDisplay", for each template display item. The other is "smsTempalte", for the composed SMS text, though it holds the final message and not a template. The typos and the misleading name make the code harder to read, search and review. Sibling page views use similarly cryptic names such as "fix", "pDic" and "uData". Rename these locals so the names are spelled correctly and describe what they hold. Nothing about the page's behaviour should change.

The template builder splits SmsSetting.SmsTemplate on "{...}" placeholders. For each piece it builds an SmsItem named smsTemaplteDisplay. It fills in Display, handling the ":" zero-count form, and sets IsVisible when the piece has "{". The item is then wrapped in SelectableData and added to SmsList. Later, on unfocus, the page builds a string called smsTempalte. It takes Input for visible rows and Display for the rest, trims each, and joins them with single spaces. The result goes to lbSmsText.Text and App.CurrentCard.UserQuerySmsText. Both names are misspelled, and the second one names the wrong thing, since the value is the finished text and not the template.

I'll rename the first to smsTemplateDisplay, which keeps its meaning and fixes the spelling. I'll rename the second to smsText, because it ends up as the SMS text label and the card's UserQuerySmsText. Keeping a corrected "smsTemplate" would invite confusion with SmsSetting.SmsTemplate. In the sibling page views I'll apply the same clean-up. In the card-list title, fix becomes cardNames. In the query-setting crash report, pDic becomes properties. In the balance parsing, uData becomes queryBalance. Every rename is local to its method, so no public surface or binding changes. I still need to check for any string-based or reflection use of these names, though that is unlikely for locals.

Behaviour must stay exactly the same. This includes the Aggregate with no seed, which still needs at least one row and relies on the existing count check. The spacing rules, the zero-count display and the overwrite of manual edits on unfocus stay as they are. A test, if any is added, should pin down two things. First, a template such as one fixed word plus one placeholder still yields the same Display values and IsVisible flags. Second, the composed text passed to lbSmsText and UserQuerySmsText is unchanged.